The shop test set-up in the business-layer tests seeds the host defaults that ConfigManager converts: dozens of boolean, numeric and date configuration keys. It writes them into the database by hand from long space-separated key lists, and a second test suite carries its own copy of the same lists. This duplicates knowledge that belongs to the schema. It will go stale as settings change, and it hides whether a freshly created database really works on its own. The tests should rely on the defaults the schema gives a fresh site, not on their own copy.

Today the shop set-up writes a few real settings such as the email SMTP username, password and from-address. It then walks three constant strings, HostBooleans, HostNumbers and HostDates, and calls Setting for every key. Each boolean gets "False", each number gets "0" and each date gets "2000-01-01". The only stated reason is that an installed site has these host defaults and ConfigManager converts those settings, so they have to exist. The same three constants also live in the Llblgen ConfigManager test, and there ordering.showprice is seeded as "True".

The need is gone once the schema scripts insert these host rows in a fresh database, which seems to be where this work is heading. The Llblgen test is switching to a single UPDATE that flips ordering.showprice to True on the schema-provided host row. I could keep the lists and make Setting skip keys that already exist, but that still keeps a second source of truth. Worse, inserting duplicates may clash with the rows the schema now seeds. Deleting the loops and constants outright is simpler, and it lets the tests show whether the schema's defaults are enough.

The risk is that some key the shop tests depend on lacks a schema default, or has one that differs from "False", "0" or "2000-01-01". I still need to check which keys the schema seeds and with what values. A likely example is library.colouranalysis, which a sibling test now sets per portal instead of on the host, probably because a host row for it exists. The email settings and the portal row inserts stay as they are. The tests to rely on are the new order-pricing test and the schema tests. The order-pricing test should run on the shop fixture without the hand seeding, and ConfigManager should read every converted host setting without a conversion failure.